Moving an entry in the indented tree list past a neighbouring entry goes wrong: the neighbour's following siblings at the same level get dragged along with it, not just its nested children. The expression display also stays stale after this operation until something else refreshes it.

In this handler, once the target index j and its depth j_depth are known, a do-while loop moves ListBox1.Items[j] into buffer2 and removes it from the list. It keeps going while the next entry's calcDepth is >= j_depth. The first pass always takes the entry at j, which is right. But the >= test means any later entry at the same depth also counts as part of j's block. Those are siblings, not children, so a whole run of them gets scooped into buffer2 and the tree is reshuffled. Changing the test to a strict > limits the block to j itself plus everything nested deeper under it. The existing j < ListBox1.Items.Count guard still stops the loop at the end of the list.

Separately, the handler changes the list but never calls RefreshExpression, while other handlers probably do. I'll call it once at the end of the method, after the SelectedIndex update, so every path through the method refreshes.

A test should put two or more siblings after the target and confirm only the target's own children move. It should also cover a target with no children, a target at the end of the list, and check that the expression text matches the list afterwards.